On the analog channel page, the editors and grid handlers can stop responding, for example after the channel-number list is filled when there are no analog channels. Hiding the analog editors also clears the digital page's frequency-editor state instead of the analog one. Both pages should keep their own state and stay usable.

The analog page's handlers are gated on the shared Forminit flag, so any path that sets it and never clears it leaves the page dead. In the routine that fills CB信道编号, Forminit is set to True before the list is cleared. When CHAn is 0, the routine exits early with the flag still set. The routine that ends after the Select Case inside the For N loop around line 216 also finishes without clearing Forminit. It probably sets the flag earlier, and I still need to confirm that. I will clear the flag on every exit rather than rely on some later caller to reset it, because the handlers check it on every event.

The hide routine for the analog editors resets FreqPP when BL is False. FreqPP belongs to the digital page and FreqPPA to the analog page. I will change it to reset FreqPPA, and correct the comment to match. A test should open defaults, drive the analog page through cell clicks and leaves, and then assert that Forminit is False. It should also check that hiding the analog editors leaves FreqPP unchanged.